The MoreGamers banner appears only on the instructions screen. It should also appear, as the standard banner, on the battle start screen, so players see the ad as soon as the battle loads. Each screen should record its own ad-shown analytics event.

Today the MoreGamers banner shows only after the instructions are opened. The test sends GetOnInstruction to "UI Root", clicks, and expects the Medium banner, exactly one AdShown event, an AdClicked event and the OpenURL call. Nothing shows a banner on the start screen when the "battle" scene loads. The fix probably belongs in the start-screen UI code, which needs to request a standard-size banner when it appears. I would reuse the existing banner path, not add a second ad mechanism, so that clicks, URL opening and analytics keep working the same way on both screens.

The test should load "battle" and, after a short wait, check that Shown() contains "gui texture banner standardBanner". Then the existing instructions flow runs. The AdShown count becomes 2, one per screen, which confirms that each display is logged separately. The test should also confirm that only one MoreGamersListener exists, so the second banner does not create a duplicate listener.